The app's main view-model no longer compiles against the shared core and audio libraries. Its partial files still use provider, audio-source and PCM-encoding names that those libraries no longer define, and they call an OpenAI credential-refresh helper that is not there. The view-model should use the names the libraries actually expose, with no change in behaviour: the same OpenAI credential requests for each flow, the same Vietnamese source-type labels, and the same format summary text. Until this is fixed the desktop app cannot be built or shipped.

In this partial, the four credential wrappers all call RefreshOpenAiCredentialAsync. ResolveCurrentOpenAiCredentialAsync, ResolveReopenedContextualOpenAiCredentialAsync, ClaimContextualOpenAiCredentialAsync and ClaimPreviewOpenAiCredentialAsync pass the active session id, or an empty string when there is none, plus a growing tail of trailing arguments. Other members name enum values that probably no longer exist: AiProvider.OpenAi in UseBackupServer; AudioInputSourceType.Device, Application and SystemAudio in the source-type label and in UsesProcessPacketClock; and PcmEncoding.Float32 in the format summary. The sibling partials have the same kind of drift, such as SessionState.Disconnected and Failed where Faulted is meant, AiProvider.Gemini where Google is meant, BrowserTab and ChromeOriginalAudio where ChromeTab is meant, and a mistaken named argument on the diagnostic log. So the view-model was written against names the libraries do not define. The fix is to rename the references, not to add aliases to the libraries.

For the credential wrappers, the helper that exists is EnsureOpenAiProviderCredentialAsync. It takes the session id, a scope, two booleans and the token, in that order. The old helper took the token second, then an optional contextual flag, the scope and a preview flag. So I cannot simply rename the call; I have to move each argument to its new position. The current-credential path passes a null scope and both flags false. The reopened contextual path sets only the flag the old third argument stood for, which is now the fourth parameter. The contextual claim passes its scope with that same flag. The preview claim sets both flags. I'll check the parameter names on the real method, because two adjacent booleans are easy to swap by position and the compiler will not catch it. Named arguments would make that clearer, and I may use them if the method's names read well. Empty session ids still pass through unchanged, and the doc comment says the callee must handle that case, so I won't add a guard here.

The enum renames map one to one. OpenAi becomes OpenAI. Device becomes PhysicalInputDevice, Application becomes ApplicationLoopback and SystemAudio becomes SystemLoopback. Float32 becomes Float32LittleEndian. The Vietnamese labels in AudioHealthSourceTypeLabel stay the same, and so do the Microphone and ChromeTab arms and the fallback "Nguồn âm thanh". UseBackupServer keeps its meaning: true means OpenAI and false means Google.

UsesProcessPacketClock matters most. It decides whether "Capture →" is rewritten as "QPC packet →" in the processing labels. It has to match the two loopback kinds, application and system, and no others, so that physical devices keep the capture-clock wording. In the format summary, anything other than the float encoding still shows as "PCM16". That fits while the only other encoding the view-model checks for is the signed 16-bit one, but I'll check the full PcmEncoding list to make sure the fallback isn't hiding a third value.

The other partials need the same treatment so the whole class builds together: the session-state checks in RecordingSessionChanged, the canonical-format pattern, the Chrome tab checks, the provider check in the resume path and the log call's parameter name. Further files probably need matching updates as well.

Tests should pin down the behaviour. The source-type label should be right for each AudioInputSourceType value. The packet-clock relabel should apply only to the two loopback types. The format summary for a Float32 stereo 48 kHz format should read "48 kHz · Stereo · Float32". UseBackupServer should map both ways to OpenAI and Google. And with a fake credential path, each of the four wrappers should pass the intended scope and flag combination, so a swapped boolean fails a test.